Several locals in PCBehavior have names that say nothing or mislead. The Infinity-mode resurrection text format is called `finalnw`. The flag for dropping below the death boundary is `chuck`. The skill card's SP cost is `fireValue`. There is also a pointless `jump2` copy of `isJump2`, and `eventInt` is cast to int when it needs no cast. Readers have to work out what each one means before they can follow the death, jump and skill-cost logic. Please clean these spots up so the intent is clear at a glance. Gameplay behaviour must stay exactly the same.

This is a readability pass through PCBehavior with no intended change in behaviour. In the Infinity branch of the resurrection flow, `finalnw` holds the text for id 13001499. That text is then used as a format string with `DataKey.InfinityContinueNeedJewel`. So it is really the format for the continue cost, and I'll call it `continueCostFormat`. The call to ResurrectionPopup stays the same apart from that name.

In the boundary check, `chuck` is true when `Position.y < deathBoundaryY`. The comment above it already says this is the "falling below the bottom boundary" case. The same flag also decides whether `DataKey.FallDeathCount` is bumped, and that only happens outside Experience mode. `isFallen` matches both the comment and the statistic. I have to rename every use: the combined condition with `deathBoundaryX` and the inner check for the fall statistic. The left-edge case must still call StopSuperAttack and InstanDeath without counting as a fall.

In the jump states, `bool jump2 = isJump2; if (jump2)` adds a local that only copies a field and is never used again. I could rename the local, but testing `isJump2` directly is simpler. The read happens at the same point, so the result is identical. The `isDoNotJumpAttack2` early return and everything after it stay as they are.

The two sound-trigger handlers cast `arg2.frames[arg3].eventInt` to int. I'm fairly sure the field is already an int, since the surrounding code treats it as a plain sound index. That makes the cast noise, and I'll remove it in both places. I'll still confirm the field type on tk2dSpriteAnimationFrame, because if it were wider the cast would matter. The range check against `SoundList.Length` stays, so -1 or an oversized index still plays nothing.

In the skill-card path, `fireValue` is just `skillCardInfo.use_SP`, and `useSP` says that directly. The mana comparison `GETStatInfo.GetMANA < useSP` and the subtraction keep the same order relative to the two GlobalQueckCheck quest calls. So a skill the player cannot afford still returns before any quest progress is recorded.

I'm keeping the odd method names like ContinuewFinalConfirmOk, InstanDeath and GlobalQueckCheck. Renaming them would reach into other classes and serialized callbacks, which is outside a local cleanup. The same kind of local-name tidying is happening in the UI panels and UIManager. Nothing here needs matching changes elsewhere, because every identifier I touch is a local. A test should check that behaviour is unchanged. Falling below `deathBoundaryY` outside Experience mode should kill and increment the fall count. Being pushed past `deathBoundaryX` should kill without incrementing it. A skill with insufficient mana should not deduct SP. A frame eventInt outside the SoundList range should leave `currentPlaySoundIndex` untouched.